The fast-math code (and the matching complex-number code) has casts that do nothing and local and parameter names that break the project's camelCase style, such as `Result`, `HalfOperand`, `Value2` and the unclear `exponentcalc`. This makes the code harder to read and invites analyzer warnings. Clean these up so the code is consistent and easier to read. Every function must return exactly the same values as before, and no public call shape may change.

In the sine approximation, the snapping expression divides an int by a float literal, so the result is already float and the outer `(float)` wrapper does nothing. The log2 approximation reads the float's bits into `exponentcalc`, then casts both the masked mantissa and the literal 8388608 to float before dividing. One cast is enough: a float divided by an int gives a float, and 8388608 is 2^23, which a float holds exactly, so the result is bit-identical. The names `Result`, `exponentcalc` and `HalfOperand` are PascalCase or vague. I'll rename them to `result`, `argumentAsInt` and `halfOperand`, which matches the existing `valueAsInt`.

I'm not touching the algorithms themselves. The magic constant 0x5f375a86, the single Newton step and the parabolic sine fit all stay as they are, and the comments about overflow and bad inputs stay true. Zero, negative and denormal inputs to log2 will still give meaningless values. That is a known limitation and separate from this tidy-up. It's tempting to parenthesise less in the exponent term too, but I'll keep `((argumentAsInt & 0x7F800000) >> 23) - 127` as it reads clearly.

The same style pass goes through the complex code. The `(double)` cast on `power` in the power function is redundant, probably because `power` is already a double or widens implicitly; I need to confirm its type. The `Value2` parameters of the `>=` and `<=` operators with `Object` become `value2`. Operator parameters can't be passed by name, so callers aren't affected. Tests should pin the outputs: log2 of 8.0 is exactly 3 and of 3.0 is 1.5, the sine fit is exact at 0, ±π/2 and ±π, and the inverse square root stays within about 0.2%.